In the group filter dialog, a "Se encuentra entre" (between) filter on a text field breaks when a value contains an apostrophe. "O'Brien" should be stored as a valid quoted literal. When the dialog is reopened, it should show exactly what was typed.

A second problem: a row that held fixed values cannot be switched to an existing report parameter. The values dialog fails when the row has no stored parameters yet.

Choosing a parameter, and then choosing a different one, should leave only the last choice on the row. Filters like these are common in real reports.

Today, when the values dialog loads a type 12 or 13 range, it strips every apostrophe from Valor[0] and then splits on " And ". That loses any apostrophe the user typed. On the save side, the text values are quoted without their inner apostrophes being doubled, so "O'Brien" produces a broken literal. I will double apostrophes when Aceptar builds the range string. On load I will split on " And " first, and only then unquote each side: for a part that starts with a quote, drop the outer quotes and turn "''" back into "'". Numeric parts are not quoted, so they pass through unchanged. The one case this parsing does not handle is a value that itself contains " And ". I accept that, because the stored format is one string and I do not want to redesign it.

The existing-parameter branch of Load assumes Parametros already has entries. The default case reads Parametros[0] unconditionally. Cases 12 and 13 read [0] and [1] whenever nothing has been edited. For a row that came from fixed values, the list is empty, so opening the dialog with rbtParExist throws. I will guard the default case on a non-zero count and cases 12 and 13 on a count above one, rather than pre-filling the list with placeholders.

The test drives the real grid. It picks a between filter, enters "O'Brien" and "Z", and asserts the ValorStr " Between 'O''Brien' And 'Z'". It then reopens the dialog and checks that txtVal1 shows "O'Brien". Next it switches the row to "Es igual a" and assigns Empresa, then Sucursal. It expects " = @Sucursal", with Parametros holding only Sucursal. That last assertion depends on Aceptar replacing, not appending, the row's parameters. I still need to check that path, since the Load guards alone do not guarantee it.